The game info panel's UpdateValues and Update methods use locals named num and num2. From those names you can't tell which value is the current run's crash damage, which is the running total, and which is the fade alpha. That makes the panel's display logic hard to review and easy to get wrong. The locals should be renamed to say what they hold. What the panel displays and how it fades in must not change.

In UpdateValues, num holds the active PlayerCar's damageCaused. num2 starts from the saved "TotalCrashValue" in PlayerVault, and it gets num added only while the car is not GameOver. The car reference is called active, which reads like a boolean. In Update, num is the elapsed real time since mStartTime divided by ksBlendInDuration, clamped to 1 and written to every canvas group's alpha. I'm renaming these to damageCaused, damageTotal, playerCar and alpha. The two damage names match the labels they feed, damageCausedLabel and damageTotalLabel, so the link to the UI is obvious. Naming the fade value alpha shows it is an opacity and not a generic counter. The comment about adding the in-progress damage before game over already describes the intent, and the new names now match it.

Nothing else should move. The null check, the GameOver condition, the "$ {0:#,0}" format strings and the clamp stay the same, and the casts and types are unchanged. Because only local names change, no other code in the project depends on them. The same kind of cleanup is being applied to TVUIButton alongside this. If this gets a test, it should show unchanged output: both labels read the same with and without an active car and across game over, and alpha still reaches exactly 1 and stays there.